The test harness resolves RalvoLor.exe and accounts.json from the app domain's base directory. Under some test runners that directory isn't where the test binaries and program actually sit, so the tests can't find the program or its accounts file. Both paths should resolve to the real build output folder.

Today Harness builds both Exe and the accounts.json path passed to the Server constructor in RestartService from AppDomain.CurrentDomain.BaseDirectory. The comment on Exe assumes that base directory is where the program lives, even when the test assemblies are shadow copies. But a runner may set the base directory to its own folder or a shadow-copy location. That depends on the runner, so the exe and accounts file are probably not there. The harness assembly's own location is more dependable, since it sits in the output folder next to RalvoLor.exe.

I'll compute that folder once as a static, from the directory of typeof(Harness).Assembly.Location, and use it for both paths so they can't drift apart. The old comment becomes wrong, so it goes. One caveat: if the runner shadow-copies the assembly itself, Location points at the copy, and I should check that the runner in use doesn't do that. A test should check that Exe exists on disk and that RestartService starts against the accounts.json in that same folder.